Several methods in the catalog code use local variable names that say nothing about their contents: `text`, `num`, `item`, `item2`, `item3`, `flag`, `str2`, `val2`. In the pump diameter lookup, for example, it takes careful reading to see that `text` is a cache key and `num` is a diameter. That slows review and makes mistakes more likely when the code is changed. I want these locals renamed to say what they hold, across this file and the related catalog files. Behaviour, queries and cached values must stay exactly the same.

The diameter lookup first builds a string from the pump part's manufacturer code, a semicolon and the article number. If the cache already holds that string, it returns the cached double. Otherwise it runs a command built by `GetDiameterCommand`, reads `C072_DIAMETER` from the first row if there is one, caches the value (0.0 when there is no match) as `NotEventDependend`, and returns it. `GetDiameterCommand` builds a select on `C010_HULPSTUKKEN` with three joins. The first goes to the manufacturer table on `C012_ID`, the second to `C064_COMPONENTEN` on `C010_ID`, and the third to `C072_POMPEN` on `C064_ID`. There are also where-clauses on article number and manufacturer code.

The logic is fine. The problem is that the names carry no meaning. `text` is really the cache key and `num` is the diameter. `item`, `item2` and `item3` are the manufacturer, component and pump joins. A reader has to work out each role from the arguments. I plan to use `cacheKey`, `diameter`, `manufacturerJoin`, `componentJoin` and `pumpJoin`. The same two joins appear again in the pump query builders in another catalog file, so I will give them the same names there, `componentJoin` and `pumpJoin`, to keep the vocabulary consistent. In the other files I will rename `flag` to `isFirstRow` in the row-grouping loop, `num` to `offset` in the width and height offset methods, `str2` and `str3` to `typeName` and `value` in the type-name builder, and `val2` to `minimumLength` in `MinimalFlexibleSegment`.

I considered going further, for example inlining the join variables straight into `Joins.Add` or pulling the repeated component and pump joins into a shared helper. Both would change how the code is laid out, not just what it is called, and the helper would cut across classes. The goal here is readability with nothing else to review, so I am only renaming locals. Names that sit outside method bodies, such as `GetDiameterCommand`, the column and table literals, the cache type and public members, stay as they are.

The edge cases to check are scope and shadowing. Each new name has to be unique in its method and must not hide a field. This matters for `value`, which I take to be a plain local inside the loop, and for `offset`, which I should check is not already a member. The comments that already describe this code, such as the note that a pump with no match is cached as 0, still hold after the renames and need no edits. Since every rename stays within one method, no callers need to change.

A test should confirm that nothing changed. For the diameter lookup, a known pump should return its diameter. A pump with no match should return 0.0 and be served from the cache on the second call without another query. The rendered SQL from `GetDiameterCommand` should be unchanged. For the other files, the same inputs should give the same `SB`/`SH` values, type names and minimum lengths as before.